Comparing an entity against a newer version crashes when a dirty property's stored persistence value is null. Examples are an unset Name, DefaultLanguage or Target on the administration block entity. Instead of deciding whether the two versions differ, the check throws a NullReferenceException. The same pattern sits in several other entity classes. Null versus null should count as equal, and null versus a value as different, so that version comparison works for entities with optional fields.

Right now, for each dirty property, the method calls GetPersistenceValue with the property name and then calls Equals on the result, passing the matching property of newVersion. If the persisted value is null, that instance call throws before any comparison happens. This covers BlockTargetType, Blocking, DefaultLanguage, InformUsers, Name, Target and UniqueIdentifier. Reference-typed properties such as Name or Target are the likely null cases. The return-false-on-mismatch structure of the switch is fine; only the comparison expression is unsafe.

I'll switch each case to the static object.Equals with both values as arguments. It handles null on either side and otherwise defers to the first argument's virtual Equals, so non-null results stay as they are. The ?. operator with a fallback would also work, but it reads worse and is easier to get wrong when deciding what null on one side means. A helper method is another option, but the inline form stays closest to the repeated per-case code around it. Other entity classes, including the support data, legal framework and company registry ones, use the same idiom and need the same fix. Tests should cover both values null (equal), persisted null with a new non-null value (not equal), non-null with null (not equal), and an unchanged non-null property still comparing equal.